The template expansion code still uses the older object-model shapes for sparklines, slicer cache sort state and chart series models, so it no longer lines up with the current model. Expanding a template that contains sparklines, slicers linked to tables, or charts whose series are copied per data row needs to keep working. Sparklines should still get data references that follow the expanded cells, a slicer cache's sort state should still follow the first table linked to it, and copied chart series should still take a fresh model from the series they copy.

Today the sparkline pass reads a sparkline's data reference through `DataRange`, rewrites it with `BuildSparklineReference` for each expanded cell, and assigns it back to `DataRange` on the clone before adding it to `sheetToChange.Sparklines`. The sparkline type now keeps that reference on `Cell`, and the node-selection code elsewhere moves from `sparkline.DataRange` to `sparkline.Cell` too, so I move the read and both writes here over to `Cell`. The cloning, range and reference-building logic stays as it is.

For slicer caches, the loop sets `cache.SortState.Source` to the name of the first linked table's cache. Sort state is now keyed by an id, which is what `RefreshSortState` takes, not by a name. So when `SortState` is present and `Tables` has at least one entry, I assign `SourceColumnIndex` from `series[0].SheetIndex`. The guards on null sort state, null table list and an empty list stay the same, so caches without linked tables are left alone. In the chart pass, each new `ChartSeries` is given `series.BuildModel(...)` through `baf`. The code first clears `model.Parent`, but a series model no longer carries a link back to its source series, so there is nothing to detach. I drop that step and leave a comment saying why, instead of trying to clear some other field.

Tests should expand a template with a sparkline whose data range grows, and check that each generated sparkline's `Cell` points at its own expanded range. They should check that a slicer cache linked to two tables ends up with its sort state tied to the first table's `SheetIndex`, and that a cache with no tables is unchanged. They should also check that charts with series duplicated per row still produce independent series with the plot order and index override reset.